The demo business test covers a depot transfer and a fixed-asset purchase, but it does not cover the production entry that the demo pages also record. Nothing checks that a production entry on the seeded cards moves stock the right way: the finished product goes into its depot and the consumed material comes out of its own depot. This should be confirmed on the seeded demo data so that this flow cannot silently break.

The test DemoBusinessCarriesTheDepotsChartAndSupplierItsPagesUse seeds BusinessData. It adds a "Depo transferi" entry for ST-001 from Merkez to Şube and acquires a Yazarkasa asset from supplier CR-0002. Then it validates and checks the Şube stock and the asset's party. The demo pages also record an "Üretim" entry, which fills more of the Add arguments: the product and its depot, the material card, and the material quantity. The test never calls that path, so a wrong depot or a sign error would go unnoticed.

I add the production step to this same test. That keeps it running on the seeded cards and chart, and under the d.Validate() call that already follows. A separate synthetic fixture would miss those. I read the Merkez stock of ST-002 and ST-003 before the entry, so the test does not depend on the exact seeded quantities. Then I post 2 of ST-002 into Merkez, consuming 1 of ST-003 from Merkez. The assertions should show the product up by exactly 2 and the material down by exactly 1. Because both depots are Merkez, the test also catches a case where one movement cancels the other. I extend the comment above the test to name the production entry as well.